The Ant enemy script is hard to read. It writes `base.transform` where plain `transform` means the same thing, and it keeps the start time of the link-to-link move in a variable called `t`. In that same lerp, `Time.time - t` is the interpolation factor, so the one-letter name blurs the two. Tidy the naming so the code reads clearly, with no change to behaviour.

In `Start`, Ant reads `rootVine`, `attachedLink` and `initialAttachedLink` through `base.transform`. Ant derives from BaseJungleEnemy, and I don't expect it to hide `transform` with its own member, though that needs a quick check. If nothing hides it, `base.transform` and `transform` resolve to the same component, and the prefix only adds noise.

In the coroutine that moves the ant to the next link, `float t = Time.time` holds the start time. It is reset to the current time while `isFrozen`, so the lerp stays at its start for the whole freeze. The lerp factor is `Time.time - t`. Readers are used to `t` meaning the factor itself, so the code reads as if the factor were being reset.

I'll rename the variable to `startTime`, following the other enemy scripts. The loop bound (`startTime+1`), the freeze reset and the lerp arithmetic stay exactly as they are. The existing comment already says "start time", so it now matches the code.

This is a rename only, so nothing observable should change. The ant should still take about a second per link, still hold at the old link while frozen, and then resume `PatrolVine`. If a test exists, it should check that freezing mid-move delays arrival. I'll also look for other uses of `base.` in this file to keep it consistent.